Sending the configuration fails when one of the numeric codes is empty or isn't a whole number: the door code, the speech-quit code, the speech refresh time, or one of the three light codes. The validation step accepts everything, so the failure only appears while the commands are being built. The check should reject such input first. Nothing should be sent, and the error message should name which code is wrong.

The validation method returns true and an empty error list no matter what the fields hold. Later, createConfigToSend turns m_DoorCode, m_SpeechQuitCode, m_RefreshSpeechTime and m_LichtCode[0..2] into numbers with Convert.ToInt32. So a blank or non-numeric field gets past validation and then throws in the middle of building the commands. I will have the validation try int.TryParse on each of these values. I'll pair each value with its command prefix: Kommando_DoorCode, Kommando_SpeechQuit, Kommando_RefreshSpeechTime, and Kommando_LichtRelais with "0", "1" or "2" appended. That way each error line names the offending code. The text reuses the existing strValueException resource formatted with 0 and 999, and any failure sets result to false. I'm not enforcing the range itself, only that the value parses. Fields like the bell numbers, which legitimately take "#" and "*", stay out of this check. I also need to update the summary comment, since it still says the method always returns true.

The test should clear tebo_DoorCode and trigger MenuItemSet_configClick. It should then assert that exactly one message appears and that it starts with "DC: " followed by the formatted range text. After that it restores a valid value so the existing send path keeps working.